In a local Wi-Fi battle, the player whose field tops out does not get a proper end: its game handles the top-out like a solo game instead of reporting the loss and ending by its rank. Both games should show their results and post them to the server.

Today the top-out handler resets mTopOutTutorialSent and then goes straight to the solo path. It sets the tetrimino type to invalid and clears normal and garbage minos from the matrix. Nothing here tells the lobby that this player has lost. ObnerixMainWiFi's ChangeGameResultWait ends play based on the rank the lobby's host assigns. So the loss has to be sent first, and the local top-out has to wait until that rank exists.

My plan is to add a check before the clearing. If there is a mine object from NetWiFiObjectUtil and the game is not in solo mode, I send the loss unless mine.IsLose() is already true. The handler probably runs again on each state update, and the guard keeps it from sending the loss more than once. While GetRank for my player ID is still 0, I return GetState() and stay in the current state. Once a rank arrives, the handler continues into the existing clearing. Solo play and non-Wi-Fi games, where mine is null, are unaffected.

The online test should check that, after the guest tops out, both games show their result dialogs, the host returns to its lobby, and the server logs "api MultiPvPEndBattle -> ok" twice. That needs the test's server process to capture its standard output.